The BCS prototype entity builder in the SharePoint sync project no longer compiles against the reorganized Platform.Core. UserTaskManager and ExternalPageManager are now static classes rather than namespaces, and the names Prototype and UserTask have become ambiguous. The file needs to build again and keep behaving as before.

This file imports Calbetro.Platform.Core.UserTaskManager and Calbetro.Platform.Core.ExternalPageManager with plain using directives, as if they were namespaces. They are probably types now, so a namespace using fails. I'll switch both to using static, which brings their nested members into scope the way the old code expected. That change, together with importing Calbetro.Platform.Core, exposes more names. Prototype and UserTask now clash: the data model's Prototype from Calbetro.Platform.Core.Models.Data and the SharePoint DTO UserTask from Calbetro.SharepointSync.Core.DTO each collide with something else in scope.

I could fully qualify every use in the body, but aliases inside the namespace block are less intrusive. They bind Prototype and UserTask to the intended types and match what the sibling service file does for UserTask and TaskStatus. I put the aliases inside the namespace so they win over the imported names.

Nothing should change at runtime, so the test is simply that the project builds. Beyond that, the BDC entity built for a prototype should still expose the same finder, list reader, updater and creator methods. It is worth checking that no other file in the project still imports these managers as namespaces.